A reminder whose Duration or Increment is larger than a 16-bit value does not survive being serialized and read back. Any value the properties can hold should round-trip unchanged. Stored reminders with large durations should stay readable.

The reminder's deserialization constructor reads "duration" and "increment" with info.GetInt16. The comment beside those reads admits that this relies on the formatter converting the stored value into that range. A duration such as 40000 cannot be narrowed to Int16, so the read probably throws instead of returning the value. The mismatch is only on the reading side. I will read both keys with GetInt32. I do not want to clamp or to change what is written, because the stored data is correct and just read too narrowly. Values that fit in 16 bits still read as before, since the formatter widens them, so existing data is unaffected.

For the test, I will raise the fixture's Duration to 40000 so that ComesBackEqual on the reminder pins the wide range. I will also round-trip a sparse NoteDT that sets only NoteType and NoteGuid. That checks that a note with mostly default fields comes back equal as well.